The entry screen's drop-down panel accepts a callback in Muestra and Oculta, but it never calls it once the panel has finished opening or closing. Callers waiting to continue after the animation never hear back. The callback should fire exactly once, when the show or hide finishes.

The panel stores the callbacks passed to Muestra and Oculta in callbackMuestra and callbackOculta. At the end of the show and hide sequences it toggles panelContenedor off and on to force the resize, and then it returns without calling the stored callback. So anything waiting on the panel stalls. I want to call the callback right after that toggle, at the end of each path. The comment notes that Desplegado also finishes at the end of the show path. To avoid a second invocation, I copy the field into a local, null the field, and then call the local. That also covers the case where the callback starts a new Muestra or Oculta that stores a fresh callback: nulling before the call means I don't wipe out the new one. Whether Desplegado itself invokes the callback still needs a look.

The hide path gets the same take-then-clear-then-call pattern, so the two paths behave the same. A null callback is simply skipped. The test should open the entry panel, pass a flag-setting callback to Muestra, and wait until it fires. It should then do the same with Oculta, both within a timeout, so that a missing notification shows up as "no avisa".